Two firewall-rule steps in the initialization commands, for "qos" and "qos_BandEstimator", first build the netsh argument string in a throwaway local and then copy it into the process start info. The extra variable is noise that makes these small methods harder to read. The cleanup is wanted as part of a broader tidy-up of the command classes, with the executed commands and logging left unchanged.

In both methods I run one netsh command through psi and wait for it. Then I format an "advfirewall firewall add rule" string into a local named argument, assign it to psi.Arguments, log FileName and Arguments, and start the process again. The local is used exactly once, right after it is built, so I can format straight into psi.Arguments. The string stays character for character the same, including the odd spacing around "program =" and the quoting of path. The debug line reads psi.Arguments, so the log output stays the same as well. This matches the pattern in the sibling files, where an alias such as del_cache_dir or a repeated cast of param[0] is replaced by the variable that already exists.

I am deliberately not touching behaviour. The add-rule process is still started without WaitForExit, and its exit code is still ignored, as the existing comment says. Making that step wait or check the result would be a separate change. No new test is needed beyond confirming that the logged command line matches the previous one.